Pressing the device back key while a hint is open from the pause menu currently drops the player straight back into the level. It should instead close only the hint and return to the pause menu. The same key pressed during play, after a pause and Resume, should go home to level select.

Right now a single Escape press while a hint window (Hint1) is open, reached from the pause menu, closes both the hint and the pause menu. The game state ends up as GameState_Level, and the existing test expects that: it asserts the level state and then calls Pause() again before checking Hint2's price. That is wrong from the player's side. Back should step back one layer, so it should land on the UIOptions pause menu that opened the hint. The back handling probably treats the hint and the pause menu as one layer, and that still needs a look.

I am updating this test's expectations. After Escape, the current UIOptions menu should be the same options instance, the state should be GameState_Menu, and there should be no re-pause. The Hint1 unlocked and Hint2 price ("40") checks still run from there. Alongside it, a new test checks the other side. During normal play after a pause and Resume, Escape should reach level select: the root menu is active, the level select manager is shown, the centre card is visible, and no errors occur. I want that test so that the fix does not leave stale pause-menu state behind after Resume.